The ship-name generator in NameGenerator is hard to read because its locals are cryptic abbreviations (ss, nn, ta). Rename them to descriptive names so the name-building method and the resource-loading code say what they hold. Behaviour must stay exactly the same. Only readability changes, which makes future maintenance of the generator easier.

The generator method picks a random index n into data, takes that NameStructure, and walks its index array. For each entry it appends names[index].Get(), adding a space between parts but not after the last one. It returns the built string. The loader asks Resources.Load for the TextAsset at "Localization/ShipNames". If the load fails it logs an error; otherwise it passes the text on to SetNamesFromText. None of this logic is wrong. The trouble is that ss, nn and ta tell a reader nothing, so following the code takes more effort than it should.

I'll rename them: the accumulated string becomes shipName, the chosen structure becomes pattern (it is a template of name-part indices), and the loaded TextAsset becomes asset. I'll leave n, i, text and file as they are, since loop counters and the existing names are clear enough. All of these are method locals, so nothing outside the methods needs to change. I'm deliberately not touching the string concatenation or the separator condition, so that the output stays identical. A test should check that the generated names, the spacing between parts, and the error path for a missing file are all unchanged.